The story view and the conversation view are built as bare game objects rather than proper UI. Their roots are not canvases, their contents and option containers have no real size, and the choice, continue and conversation-option prefabs are not sized UI elements. As a result these views don't lay out or take pointer input the way the other panels do. Clicking a story choice such as "Set off at once" should hit the element and advance the story. The story and conversation views should be laid out on real canvases with sized elements, like the rest of the interface.

Right now StoryViewsStoryView and StoryViewsConversationView create their roots with NewChild, so neither view gets a canvas of its own. The story Contents object, which carries the VerticalLayoutGroup, is also a plain child with no defined rect. The Choice and Continue prefabs, and every conversation option button from StoryViewsOptionPrefab, come from StoryViewsPrefab. That gives them no explicit UI size. In the conversation view, Options is a plain child, and OptionsContainer gets its RectTransform bolted on afterwards with AddComponent. The layout groups therefore work on elements with no meaningful dimensions. Clicking a choice probably doesn't go through real UI hit-testing, so it falls back to whatever path prints "Player clicked".

The rest of the builder already uses the canvas and rect helpers. InfoCardView, for example, is built with NewCanvas and NewRect and given explicit positions and sizes. I'll follow that pattern rather than patching RectTransforms by hand on each node. Both view roots become NewCanvas. Contents becomes an 800 by 600 rect at the origin. Options is stretched over its parent with NewStretch. OptionsContainer becomes an 800 by 200 rect at 0, -200. The choice, continue and option prefabs all become 800 by 40 UI prefabs built with NewUIPrefab. The sentence and word prefabs are left as they are for now.

One detail needs care. NewRect already gives OptionsContainer a RectTransform, so the existing AddComponent<RectTransform> call has to become GetComponent<RectTransform>. Adding a second one would fail, and optionsContainer would end up null. The Animator, StoryView and ConversationView components still sit on the root after it becomes a canvas, so view lookups by path such as "GameViews/StoryView/Contents/..." should keep resolving. Character, the dialog texts and the rest of the conversation view keep their current construction. After this, StoryViewsPrefab may have no callers left. I need to check whether anything else uses it, and remove it if not.

Other builders are being reworked alongside this, with info card and clock texts switching to GlobeText. Those are separate from the story views, but I should keep the helper names consistent. I also need to make sure NewUIPrefab exists with the signature I'm calling.

The story test should pin down that clicking "GameViews/StoryView/Contents/Set off at once" writes nothing containing "Player clicked" to the console. The story text should then still end with the chosen sentence, and the unchosen choice should disappear. To capture the console, the test needs the Output helper in OverviewAndSettingsTests, so that helper goes from private to internal and can be shared.